The model element for the "ValorAdicional1" selection no longer builds against the shared Cyreren library. Its database-type property and its per-period total methods still refer to the old local names for the type enum and the period type, and it still expects an enum member that the shared enum no longer offers under that name. The element needs to compile against the Cyreren versions of these types and report the correct database type. Callers that work with period-keyed totals should get Cyreren's period type, consistent with the other model elements.

Right now this element declares TipoBanco as Services.Model.eTipo? and returns eTipo.VENDA_PRODUTO. It declares its three GetTotalPorPeriodo overloads (overall, date-ranged, and the one over caller-supplied venda and vendaProduto lists) with Datas.Periodo as both the dictionary key and the return type of the getPeriodo delegate. These short names only resolve through the enclosing ValraRen namespace. The enum and the period type are now the Cyreren ones, so the names either fail to resolve or point at the wrong type. The sibling elements are being moved the same way: Produto now uses Cyreren.Services.Model.eTipo.Produto, and the segment element now uses Cyreren.Helpers.Datas.Periodo and eTipo.Segmento.

I plan to fully qualify the names as Cyreren.Services.Model.eTipo and Cyreren.Helpers.Datas.Periodo rather than add another using. The file already aliases Database to avoid one clash. The other elements qualify these types the same way, and a using for Cyreren.Helpers could make Datas ambiguous against local names. VENDA_PRODUTO has no counterpart under that name in the Cyreren enum, and the member that matches this element's "ValorAdicional1" slot is probably Valor1. I also plan to drop the using static of ValraRen.Model.Constante.idMenu. It is probably unused here, or it brings in names that collide once these types resolve elsewhere, but I should still confirm nothing in the file depends on it.

The main risk is the enum value itself. The doc comment says an empty string comes back only when TipoBanco is null, and the fixed value keeps that from happening. That holds only if whatever maps Valor1 to a name or to a row in the Tipos table knows this member. The segment element calls Tipos.First on its TipoColuna, which throws if nothing matches. So any similar lookup, and any persisted data still keyed on the old value, still needs a look. The query bodies keep their inner joins, and their rule that periods with no sold items get no key is unaffected.

Tests should check that TipoBanco returns Cyreren.Services.Model.eTipo.Valor1 and that TipoElemento stays ValorAdicional1. For each GetTotalPorPeriodo overload, they should check that the result is keyed by Cyreren periods, that a period without sales is absent rather than zero, and that the ranged overload filters by the given dates.